Several public names in the mod analyzer are misspelled: FilesCopys, isFilesCopys, GetConflictResourceFoFile and the GetDirectoreGame event. Anyone reading or calling the API trips over them. Correct the spellings everywhere they are declared and used, and leave behaviour unchanged.

In ModInfo, the list of identical copies is called FilesCopys. It is exposed through isFilesCopys, which is true when the list count is above zero. The conflict lookup is GetConflictResourceFoFile, and the Game class raises GetDirectoreGame to ask the UI for the install path. This is a pure rename to FilesCopies, isFilesCopies, GetConflictResourceForFile and GetDirectoryGame. There is no compatibility shim, because these are internal to the app and tests, so every call site has to move in the same step or the build breaks. That includes the Controls converter that picks CopyFile, the main window's copy list and resource list, the event subscription, and the tests.

I keep the handler method Game_GetDirectoreGame and the "isFilesCopys:" label in the ToString text as they are. I'm not touching output text or unrelated members. Other references probably remain in files I still need to check. For tests, the existing copy and conflict assertions should compile against the new names and pass unchanged.